The CASS scheduling code is harder to read than it should be. In the scheduling method, the variable holding the currently active task is called `cntTask`, which reads like "contact" or "count" in code that also handles contacts. A schedule key variable is misspelled, and the summary on `ScheduleCertifyContacts` describes `_cassTaskCondition` in a way that may not match how that field is actually declared and filled. Related files have similar misspellings and misleading names. I want the names and comments to say plainly what they hold, with no change in behaviour.

The scheduling method calls `GetCurrentActiveTask` with `_cassSetup`, the type, the server name and the current user, and stores the result in `cntTask`. A null result or a `TaskKey` of 1 or less means there is no task, so the method creates one. Otherwise it checks whether the existing task's `CassTaskCondition` has a blank `CassValidationRunOption`. If it does, it sets `_cassTaskCondition` on the task and updates it. Then it walks the task's schedules and enqueues the first enabled one with `BatchManagerProxy.EnqueueWelririxBatchTask`. The prefix `cnt` elsewhere in this code base stands for contact, as in the `CNTCTKEY` column, so `cntTask` and `cntTaskSchedule` invite a wrong reading. `activeTask` and `activeTaskSchedule` match what `GetCurrentActiveTask` returns. That includes the success message built from `TaskName`.

The summary on `ScheduleCertifyContacts` says `_cassTaskCondition` is assigned only during `Run` and is null on a new instance. That wording treats the field as a reference that can itself be null. I take `CassTaskCondition` to be a struct, and I still need to check its declaration to confirm that. If it is, the field is never null. What is empty on a new instance is its contents, until `Run` fills them from the task. I will reword the summary to say that Run fills it from the task, and that its fields stay null until the run option is set. A caller reading the doc should not guard against a null field that cannot happen.

In the task log lookup, `sceduleKey` is a plain misspelling of `scheduleKey`. It is read from the first schedule in `sc` and passed into the `IDOperativeByCommonID` filter on `TaskLog.Schedule.ScheduleKey`. Renaming it changes nothing else. The same cleanup belongs in the files that work with this one. The contact query builder's `whereClauseCitynotexist` and its siblings build "not equal to blank" expressions, so "not exist" is wrong. They become `...NotBlank`, and the `Seas...` variables get the same treatment under a `seasonal` prefix. `contractTypeList` holds contact types, so it becomes `contactTypeList`. The presort summary's "prosessing" becomes "processing". In the contact query builder every use in the `string.Format` argument lists has to be renamed together with the declaration.

I am renaming in place and not restructuring, for example by pulling the existing-task branch into its own method. The point is readability without risk. The branch mixes `r` accumulation, the condition update and the enqueue loop, and moving that flow around would invite behaviour drift. All names involved are locals or loop variables, so renaming cannot reach anything outside the method. The one thing to watch is that no stale reference to the old names is left. With locals the compiler will catch that, but comments mentioning `cntTask` also need a search.

No logic, condition or threshold changes here. The `TaskKey <= 1` check, the blank-run-option check, the break after the first enabled schedule and the message text all stay as they are. So the compiler and the existing tests are the main guard. If a test exists or gets added, it should cover both branches. With no active task, a task is created. With an active task, the condition is set only when the run option is blank, and only the first enabled schedule is enqueued. That shows the rename left the flow alone.